The encrypted token serializer in GarmeFen.Core still serializes tokens with BinaryFormatter, which is obsolete and disabled by default on current .NET runtimes. It also hand-rolls its own AES setup, IV generation and IV-prefix packing. This blocks moving to newer runtimes and duplicates work our shared Pelvazo libraries already do. Creating and reading tokens should work the same way from the caller's side: same URL-safe string, expiry and type checks, and a clear invalid-token error. Serialization and encryption should come from the common project libraries instead of local code.

Right now `CreateToken` wraps the data and an `Expires` timestamp in an `EncryptedToken<object>` and writes it to a `MemoryStream` with `BinaryFormatter`. It then builds an `Aes` through the private `NewAes` helper, generates an IV, encrypts, and packs the IV in front of the ciphertext. The read side reverses this. It slices the IV off using `BlockSize / 8`, decrypts the rest and deserializes with `BinaryFormatter`, all inside a try whose catch handles any failure. The real problem is `BinaryFormatter`. It is obsolete and increasingly unavailable, so this class ties us to an old runtime. The AES plumbing is also boilerplate that the project already keeps elsewhere.

Pelvazo.Serialization and Pelvazo.Cryptography.Bouncy provide `BinarySerialize`/`BinaryDeserialize<T>` and `Encrypt`/`Decrypt` over byte arrays with a key. Using them turns each side into a single chained expression. `CreateToken` becomes `token.BinarySerialize().Encrypt(_key.BinaryValue)`. Reading becomes `sealedBytes.Decrypt(_key.BinaryValue).BinaryDeserialize<EncryptedToken<object>>()`. With that, `NewAes` and the System.IO, BinaryFormatter and System.Security.Cryptography imports can go. I could swap only the serializer and keep the local AES code. But then the IV layout would still be maintained here, and the goal is to have one place for this logic.

The URL-safe base64 encoding, the padding rebuild, the catch around decoding, and the `read.Data is not T` check to `InvalidTokenException` all stay as they are. Tokens issued before this change will probably not decrypt or deserialize under the new format. They should end up in the existing catch rather than crash, but users holding old tokens will have to get new ones. I still need to check a few things. First, whether the Pelvazo binary serializer handles an `object`-typed `Data` payload and keeps its runtime type, because otherwise the `is T` check breaks. Second, whether `Encrypt` accepts the key length `_key.BinaryValue` already has. Third, whether `EncryptedToken<T>` needs different attributes for the new serializer.

Tests should cover a round trip for a few payload types, including null `Data`. They should check that an expired token and a token read as the wrong `T` still fail the same way. They should also cover a truncated or altered token string, and a token whose base64 length needs padding restored.